The Oracle data layer has three defects. Date literals only work when the machine's culture happens to produce text matching Oracle's yyyy-mm-dd hh24:mi:ss mask, so inserts fail or misread dates elsewhere. Locating ORACLE_HOME from the registry looks up the wrong thing. Listing service names from tnsnames.ora can capture the "=" along with the alias. All three should work regardless of locale and file formatting.

DateTimeToString wraps value.ToString() in to_date with the mask yyyy-mm-dd hh24:mi:ss. A bare ToString() follows the current culture, so under en-US it emits something like month/day/year with an AM/PM suffix, and Oracle rejects it or reads it wrong. I'll format explicitly with "yyyy-MM-dd HH:mm:ss" and InvariantCulture. That gives a 24-hour, zero-padded string that matches the mask exactly on any thread culture. A test should insert a fixed DateTime while the culture is set to en-US and read back the same value, which is what a non-parameter date field would exercise.

When ORACLE_HOME isn't set, the code takes keys[0] under LocalMachine/Software/Oracle as a child path, so it needs the subkey names. LYRegistry.GetKeyNames is the wrong call there and should become GetSubKeys. It still throws when there are no subkeys, and I'm leaving that as is.

In tnsnames.ora, an alias written as "OPENAPI=" with no space lets \S+ swallow the equals sign. Using [^\s=]+ stops the name at the first space or "=".